During the game's main text screen, the player has no way to look anything up. There is no way to check the crew's status or the role settings while a scene is running. There is no way to open the data archive (crew pages, engineer and doctor results) while choosing an action. There is also no way to hide the text window to see the picture underneath. The wanted behaviour: L and R show status and role settings over a darkened background, Square opens the data archive when the player is picking an action, and Cross hides the window until the player dismisses it.

Right now MyUpdate on this text screen only runs the base update and toggles the ARROW sprite when a quest text has finished. It never looks at the controller for anything else. The info, role-setting and data screens exist, and the data pages are all built to sit on layer 45001 over a cover on 45000. Nothing on the main screen opens them, so I need to hook the buttons here. I only act when the screen is not covered and mydata.madeData is set, so a game with no data, or one already showing an overlay, doesn't react.

L and R each put a black cover on 45000 using SetColorScreen with a constant COVER of 192, which is three quarters black. L then opens s_Info on 45001 and R opens s_InfoR. Square first plays se_select and loads the data_all and data textures, since the archive pages use those sheets. Then it lays down the same cover and opens s_Data. It does this only when scriptQueue is empty and actionsCanSelect has entries, so the archive opens while the player is choosing and never in the middle of a running script. Cross, when the text area is visible, opens s_Unvisible on 45003 and sets the screen's alpha to 0.

Hiding needs its own state, so I add an isHidden flag. On each update, if isHidden is set and layer 45003 no longer exists in m_sb, the unvisible screen has closed. I then clear the flag and restore alpha to 1. Checking the layer avoids adding a callback from the unvisible screen. I keep the buttons in an else-if chain so one press opens a single overlay. A test should check that Square does nothing while a script is queued or no action is selectable, and that the window comes back after 45003 closes. The closing logic of the info screens probably still needs a look, to make sure they remove the 45000 cover.